The client code refers to the N2 point type enum through a spelled-out FXCommProN2 prefix, while many files across the solution carry stale, misspelled or missing using directives. This adds noise and warnings and makes namespace moves fragile. I want it cleaned up with no change in behaviour.

The region setup here switches on _regionIndex and gives _regionTag its short label: AI, BI, AO, BO, ADF, ADI or BD. It picks the label by comparing against (int)FXCommProN2.eN2Type members. The code already sits in the JALBERIO.FXCommProN2.Client namespace, so the FXCommProN2 prefix adds nothing as long as eN2Type resolves by its simple name. If the enum's home namespace ever moves, that prefix is one more thing that breaks. The loader that calls _BuildRegion and SetRegionIndex uses the same qualified form, so I'll drop the prefix in both places. That keeps the region index produced and the one consumed written the same way. Adding a using alias would also work, but it is heavier than needed.

The rest is the same kind of housekeeping. I'll remove usings that nothing references, correct the misspelled JALBERIO.FxCommProN2.Server.Interfaces, and add the usings that files actually depend on. I still need to confirm that eN2Type resolves unqualified in every touched file, probably through Server.Interfaces or the enclosing namespace. No enum values change, so every index should map to the same tag. A test should check each eN2Type member against its tag, and that parsing ADF, ADI and BD points still sets the matching region index.